In the test code that builds the temperature curve from typical meteorological data, the array holding the hour of each typical-day sample is named temperatures_typical, even though it contains hours rather than temperatures. It sits right next to temperatures_typical_series, which actually holds the temperatures. This makes the interpolation, the search for the first hour after casting, the offset calculation and the time-step derivation confusing to read, and it invites mix-ups between the two arrays. The variable should have a name that says it holds hours. Behaviour must not change.

Right now the code projects tmyDataMoy into two arrays. One is v.Hour cast to double, stored as temperatures_typical. The other is v.TypicalTemperature, stored as temperatures_typical_series. The first array is then passed as the x-axis to LinearInterpolate2D to get T_s. It is also scanned to find k, the first hour greater than delta. It feeds corrigee, the offset from the previous data hour. Finally it supplies deltaT as the difference between its first two entries. In every one of these uses it acts as the hour axis, so the name is simply wrong, and anyone reading it next to temperatures_typical_series could easily pass the wrong array.

I'll rename it to typical_hours and update every reference: the empty-length guard, the interpolation call, the k loop, the corrigee expression and the deltaT computation. A pure rename is the right scope. I'm tempted to also fix the indexing of [1] when only one sample exists, which the k == 0 branch of corrigee and deltaT would hit. But that is a behavioural question and belongs in a separate change, so I leave the logic exactly as it is. The usage looks confined to this method, but I should search the file for any other mention of the old name so nothing is left dangling. The compiler will catch any I miss, because the old identifier will no longer exist.

Since behaviour is unchanged, no new test is needed. Existing tests that exercise this path should produce identical T_s, TimeHeur and the resulting curve before and after. Running them confirms the rename didn't accidentally swap typical_hours with temperatures_typical_series in any argument position, especially in the LinearInterpolate2D call.